The GamePlay tests never check how the question text behaves when the player drags it. Drag-enabling, the scale reset on disabling, and tapping it once it is marked as the right answer are all untested, as is whether the count labels start hidden. Those are easy-to-break puzzle mechanics, and I want a test that pins them down.

The existing GamePlay tests load the scene, tap, and check Game._checkComplete, but nothing covers the UiControllers path for txt_Question. The behaviour I want to fix in place is this. While dragging is off, a drag leaves the text at its layout position, (300, 880). After CanDrag_TxtQuestion(true), the text follows the pointer to (200, 600). Calling CanDrag_TxtQuestion(false) restores localScale to one. A later drag then leaves the text where it was. The same test should assert that every _arrTextShowCountNum label starts inactive.

The last part is the click: tapping the text does not complete the level until CheckClickUiRight(true) marks it as the correct answer. After that, a tap at its new position sets _checkComplete. I keep it all in one sequence because each step depends on the position left by the step before. I compare positions with Near instead of exact equality. The world-to-screen figures are what I expect from the scene's layout, so I probably need to confirm them against the test scene setup.